The method in EntityManager that finds the furthest entity of a given type keeps its result in a local variable called `closestEntity`. That name says the opposite of what the method returns and misleads anyone reading it. Rename the variable so it matches the behaviour, without changing what the method does.

The method gets the list from `GetEntitiesByType(entityType)` and starts `maxDistance` at `float.MinValue`. It skips any `LivingEntity` whose `IsDead` is true. It also skips any entity whose distance is `<= maxDistance`, so only a strictly larger distance replaces the current pick. The logic really does return the furthest live entity, but the local holding the result is named `closestEntity`. It was probably copied from a nearest-entity routine and never renamed. The method works correctly; only the name is wrong.

I'm renaming the local to `furthestEntity` in its declaration, in the assignment inside the loop, and in the return. I'm not touching the comparison, the starting value, the dead-entity skip or the null default. Behaviour stays the same, including returning null when the list is empty or every entity is dead, and keeping the first entity found when two are tied. Because the variable is local, no other code has to change. A test would only need to confirm that the method still returns the most distant live entity, and null when none qualify.